The tutorial theory that checks a saved level starts its sequences by priority, one blocking at a time, also covers levels where nothing is left waiting, which makes its expected-value check awkward. Keep it to the levels where a blocking sequence really waits, so each case shows that behaviour and the expectation stays easy to read.

At the moment SavedLevelStartsTheNeededSequencesByPriorityOneBlockingAtATime runs four levels. For levels 2 and 3 a sequence such as LinaGymTutorialSequence or TutorDailyQuests waits until its signal is sent: the gym switch or a daily quest being seen. For levels 4 and 5 the waiting string is empty, so the assertion has to join finished and waiting with a filter that drops the empty part. That filter is there only to serve those two cases. They do not test the "one blocking at a time" part, because nothing blocks, and dispatching SwitchToAnotherGym and QuestSeen does nothing useful for them.

I will drop the level 4 and 5 rows and compare Finished(view) against finished + "," + waiting directly. For levels 2 and 3 this gives the same expected string as before, since waiting is never empty there. The catch is that any row added later with an empty waiting value would now expect a trailing comma and fail. So the theory should only take levels with a waiting sequence. Whether levels 4 and 5 still need coverage elsewhere, for the order of their finished sequences, still needs a look. The test should keep pinning the priority order of the finished list, with the waiting sequence last once its signal fires.